The pixel and position conversion helpers in the volume track bar code cast values to double that are already promoted to double by the arithmetic around them. The casts add clutter to code that is already heavy with comments about rounding. Clean these expressions up so they read simply, with no change to any computed value.

PositionToPixel, PixelToPercent and PixelToPosition each compute a double result. In each one, the other operand is already a double: pixelsPerPosition in two of them, and the literal 100.0 in PixelToPercent. C# therefore widens position, pixel and trackBarVolume.Width to double without being told. The explicit (double) casts on those operands change nothing, so I can drop them. Rounding with + 0.5 and the final casts to int or ulong stay as they are, so results are identical.

I keep the casts in the pixelsPerPosition line. There both operands are integral: Width is an int, and maxPosition is probably an unsigned integer. Without the casts the line would do integer division, or might not compile at all, so they do real work. The zero-width and negative-pixel cases described in the comments are not touched here. A test should confirm that values match before and after. With a 400 px bar and MaxPosition 100, position 37 should map to pixel 148 and back to 37, and PixelToPercent should give the same share for a few sample pixels.